Adding a point to a path annotation throws a NullReferenceException when the annotation has no path value list yet. Finishing a drawing also crashes when there is no shape container. Both cases should work quietly, so annotations can be built in code or loaded without a drawing surface.

In the setter that takes a point, the code builds an ICPathValues from value.X and value.Y, then goes straight to _pathValues.Count. If the object was created without going through whatever normally sets up _pathValues, that read throws. The same goes for the branch that ends a path: it sets last.X2 and last.Y2 to -1 and then calls _shapeContainer.EndDrawContainer() with no null check. That probably happens when the annotation is not attached to a container, for example when it is built in code or deserialized.

I'll create the list on demand in the setter instead of tightening the constructors, because other creation paths, probably including serializers, may skip those constructors. For the container, I'll simply skip EndDrawContainer when _shapeContainer is null. The point data is still recorded, and no container means there is nothing to notify. Tests should cover two things: setting a first point on a fresh object leaves exactly one entry, and ending a path with no container leaves X2 and Y2 at -1 without throwing.